The coin shop should show each pack's price as the store reports it, but the store's answer to the product query at login is thrown away. Prices the store returns should be kept so the shop's packs can display them.

Today queryInventorySucceededEvent only logs how many products and purchases came back, so nothing fills GoogleAndAppStroeSDKBinding.PriceDic. I'll store each returned sku's price in PriceDic under its productId. That way the shop reads prices from the same place it already uses, and I don't add a second lookup. Other places in the project that fill or read PriceDic still need a look, so that two writers don't disagree.

The coin purchase test currently marks "coin_1" as paid and expects 10000 extra coins. That id is probably not one the shop actually asks the store about. I'll switch it to "coin_4000", which is probably the first pack's product, and expect 4000 extra coins. Before pressing anything, the test should first assert that PriceDic already holds "coin_4000" right after login. That pins down that the query happens at login and covers the products the shop sells. The test should keep its existing checks that IsBuying is cleared and that no purchases are left pending.